The math and Word parsing classes do not agree on how they receive the XML reader. Some constructors take an `InnerReader` and reach the underlying reader through a field called `wat`. Others take `XMLStreamReader`, `XmlReaderWrapper` or `InternalXmlReader` and go through `.Reader`. The limit element parser is one of the odd ones out. Every parser that hands its reader to a child parser should accept one shared reader type and reach the underlying reader by one clear name. That keeps nested parsing consistent and readable, and parsing behaviour must not change.

Today `Limit` takes an `InnerReader` and does all its work through `reader.wat`. That means local name and namespace checks against `MathSchema.math`, `IsStartElement`, `GetAttribute`, `NodeType`, `IsEmptyElement` and `Read`. The main loop has three kinds of branch. The first handles `limPr`, which runs an inner loop to pick up `limLoc`'s `val` attribute and stops on the end of `limPr` or on a self-closing `limPr`. The second handles `ctrlPr`, where a later `ControlProperties` replaces an earlier one. The rest each hand the same reader to a child constructor (`Accent`, `Bar`, `BorderBox`, through `Superscript`) and append the result to `items` in document order. The outer loop ends only on a `lim` end tag or an empty `lim`. The name `wat` says nothing about what it holds, which is unclear.

The real pressure is the child constructors. `Limit` passes its reader straight into `Accent`, `Delimiter`, `Fraction`, `MathRun` and the rest. Across the math and Word classes, constructors are moving to `InternalXmlReader`, which exposes the underlying reader as `XmlReader`. That applies to `SupSuperscript`, which used to take `XMLStreamReader`, and to `DeletedRunContent`, which used to take `XmlReaderWrapper`. Once its children expect `InternalXmlReader`, `Limit` cannot keep handing them an `InnerReader`. It has to take the same type and use the same accessor name.

I'm going to do this as a straight rename of the parameter type on the constructor and on `ParseElement`, and of every `reader.wat` to `reader.XmlReader`. The alternatives would keep two names alive for the same thing. One is an adapter that wraps an `InnerReader` into the new type at the `Limit` boundary. The other is an implicit conversion between the wrapper types. Either would leave `Limit` as a special case where the next reader of the code has to work out why. A mechanical swap also makes it easy to check that nothing else moved. Every condition, every branch order and both loop exits stay exactly as they are.

The edge cases are the ones the current loops already handle, and they must behave the same afterwards. A self-closing `limPr` still has to end the inner loop at once. An absent or empty `val` on `limLoc` still has to leave the location untouched. A self-closing `lim` still has to stop the outer loop on its start tag. Nested elements that contain their own `lim` still have to consume their end tags before control returns, so the outer check does not fire early. A second `ctrlPr` still replaces the first instead of merging with it. None of this depends on the wrapper type, only on the calls to the underlying reader, so the rename should not disturb it.

Beyond this class, whoever constructs a `Limit` must now pass an `InternalXmlReader`. That is probably the lower and upper limit parsers or a shared argument parser, and it still needs a look. Every child type this parser calls needs its constructor moved to the same type, or the build breaks. `InternalXmlReader` itself must expose the underlying reader as `XmlReader`. Classes that already used `InternalXmlReader` through `.Reader` need the same accessor rename. Once nothing references `InnerReader`, `XMLStreamReader` or `XmlReaderWrapper`, I can check whether they can go, though I'll verify their remaining uses first.

A test should parse a `lim` element that holds a `limPr` with a `limLoc` value, a `ctrlPr`, and several different children such as a run, a fraction and a nested limit. It should assert that the location is read, that the items come out in document order with the right types, and that `ToString` round-trips them. Further cases should cover an empty `lim`, a self-closing `limPr`, and two `ctrlPr` elements where the second wins. The results should match what the current parser produces.